When two WeeThreads run the same sub at the same time, each thread's GetReturn can pick up the other's value. Return values share one pool keyed only by name. Each thread should get back exactly the values its own sub returned, so concurrent threads can be trusted.

Right now the thread wrapper calls app.RunSub on its own thread and reads outputs in RetrieveValues. That happens only once this.t.ThreadState is Stopped and outParams was given, so in practice it runs on whatever thread calls GetReturn afterwards. The app's ReturnSub appends names to one shared list, and GetReturnValue takes the first index matching the bare name. With two threads both returning "sq", whichever reader asks first gets the earliest value, which may belong to the other thread.

I'm going to key stored names by the managed thread id of the thread that returns them, both in ReturnSub and in GetReturnValue. A lookup then only matches values that the current thread returned. That only works if the reading happens on the worker thread itself. So I call RetrieveValues right after RunSub inside the try, and I loosen its guard to also accept Thread.CurrentThread == this.t.

The outValues == null check still keeps the read to once. I still need to confirm that values left behind on thread ids that get reused cause no trouble. The test should start two overlapping square threads with different inputs and assert that each gets its own result: 36 and 49.